The length-compensation math in the drawing box is hard to follow. The intermediate values carry meaningless names such as iResult5 and floatValue, so reviewers cannot tell which number is the raw measurement and which is the calibration factor. The note above RULERS_VALUE also reads like a migration remark instead of describing where the tables are. I want this code easier to read, with measured results exactly as they are today.

Today the code computes the pixel length of the line and multiplies it by target_min_length to get iResult5. It then builds floatValue as cameraPXResolutionValue divided by the parsed correction length times 1000, and divides the first by the second to get Compensation. Neither name tells a reader what the value is. The first is the measurement before calibration, and the second is the calibration ratio. I will rename them to uncalibrated and calibrationRatio and update the worked example in the comment to match. Both are locals, so nothing outside this block is affected.

I also want to drop the explicit float cast on the ratio. That is only a no-op if cameraPXResolutionValue is already a float or an integral type, because the product with strCorrection_LenthValue is float. I need to check its declaration first: if it is a double, the cast must stay or the code won't compile. I will reword the RULERS_VALUE comment to say the tables belong to SybeVia.RulerTable, without the "now live" phrasing. A test should pin the comment's example: with PX 1000 and MM 1, the ratio is 1 and a 100 px line still yields the same Compensation as before.